The tutorial quest panel only hides once the quest index goes past the end of the tutorial table. The game treats quest 15 onward as a finished tutorial, but the panel keeps showing leftover quests after that point. The panel should hide from quest 15 on, so it matches the game's own idea of a finished tutorial.

Right now TutorialUI hides itself only when dataConfig.questTutorial.indexQuest reaches gm.basetutorial.Length. That means the panel's notion of "done" is the table length, while GameManager.checkLevel, probably, counts quest 15 and beyond as a finished tutorial. If basetutorial holds more entries than that, a player who reaches index 15 still sees quests the rest of the game no longer treats as tutorial. I'll change the check to q >= 15 so both places agree, and update the summary comment to match. I want to confirm how checkLevel uses that boundary before settling on the number.

Edge cases: the comparison must stay >= so that index 15 itself hides the panel. Indices below 15 must still show their basetutorial entries, which assumes the table has at least 15 rows. I should verify that. A test should play a tutorial through to index 15, for instance from a level-six start, and check two things: the last claim lands on 15, and the panel's gameObject is inactive.